The exported ledger file breaks when a description contains the column separator or a double quote, because the columns then shift. Accented Dutch characters also come out garbled when the file is opened in Excel or an accounting package. The export should keep each description intact in its own column and show those characters correctly.

Right now each line is built by joining grootboek, omschrijving, debet and credit with KOLOM_SCHEIDER, with no quoting. A description that contains the separator therefore splits into extra columns. A stray quote can also confuse the reader. The file is then written with File.WriteAllText and no encoding argument, so it comes out as UTF-8 without a BOM. Excel and older Dutch bookkeeping software read that as the system ANSI code page, and characters like ë or é turn into mojibake.

I'll wrap only omschrijving in double quotes and double any inner quotes, the usual CSV escaping. The other fields are ledger numbers and amounts, so they probably never contain the separator. For the file itself I'll pass Encoding.GetEncoding(1252), which is what Windows Excel expects here. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, so I still need to check the target framework. Characters outside 1252 will come out as '?'. The Trim on each line is harmless, because the line now ends in credit. A test should check that a description containing the separator and quotes round-trips as one field, and that "é" is written as byte 0xE9.